In this form, the lookup loaders (GrupKoduYukle and Kod1Yukle through Kod5Yukle) and ListeyiGetir each open a new SqlConnection and SqlCommand every time they run, and they never dispose of either. Over a session, refreshing lists and lookups keeps piling up undisposed connections. That can exhaust the connection pool and tie up server resources. Every method here should release its connection and command once it finishes, including when a query throws. Separately, the "CevaplananTarih" column in the incoming-records grid does not show as a date-time the way the "Tarih" column does, and it should match.

Each lookup loader in this form works the same way. GrupKoduYukle and Kod1Yukle through Kod5Yukle declare a SqlConnection, build it from _eSessions.ConnectionString with "Initial Catalog=NETSIS" replaced by the company database from _eSessions.Sirket, and call Open. They then create a SqlCommand selecting GrupKod and GrupIsim from the matching table (TBLCAGRUP, TBLCARIKOD1 and so on), fill a DataTable through a SqlDataAdapter, and bind it to the lookup. ListeyiGetir does the same, except that it builds a long parameterised query into Komut before creating the command. None of these methods closes or disposes the connection or the command. An open connection therefore stays alive until the garbage collector finalises it, and calling these loaders repeatedly can drain the pool.

My fix is to use C# using declarations. I declare the connection as "using SqlConnection gCon = ..." and the command as "using SqlCommand cmd = ...". Both are then disposed at the end of the method, in reverse order, on normal return and when an exception propagates. I prefer this to wrapping each body in a using block or a try/finally because it adds no indentation and keeps the methods short and alike. The other forms in this change use the same pattern with conn and cn, so the codebase stays consistent. In ListeyiGetir, the separate "SqlCommand cmd;" declaration and the later assignment merge into a single using declaration at the point where the command is created, once Komut is built.

The main edge case is lifetime. Disposal now happens when the method exits, so nothing can use gCon or cmd after the method returns. The DataTable is filled before the method exits, and SqlDataAdapter.Fill loads all rows into memory, so the data bound to the lookups and the grid does not depend on the connection. The SqlDataAdapter itself stays undisposed. That is harmless because it holds no connection of its own, though I could wrap it as well. Before I rely on this, I still need to check the rest of ListeyiGetir past the query for any deferred use of cmd or gCon, such as a second query or a reader returned out of the method. From the visible part it only fills dt and configures columns. Using declarations also need C# 8 or later. The other forms are getting them at the same time, so only the build will confirm that the project's language version allows them.

The second fix sits in the column formatting in ListeyiGetir. "Tarih" has DisplayFormat.FormatType set to DateTime before its FormatString "dd/MM/yyyy HH:mm:ss" is applied. "CevaplananTarih" gets the same FormatString but no FormatType, so the format string probably has no effect and the value shows in the default format. I am adding the FormatType assignment so the two date columns render the same way.

I don't expect other changes in this file. The sibling forms get the same disposal treatment in their own loaders and list queries. Any other method in this file that creates a SqlConnection in the old style should get the same conversion, so I'll scan for those.

For testing, the lookups should still populate after the form loads, and ListeyiGetir should still return the same rows for a given date range, parameter and SubeKodu. Calling the loaders many times in a row should not increase the number of open connections on the server. A forced query failure should leave no connection open. In the grid, CevaplananTarih should show as dd/MM/yyyy HH:mm:ss, matching Tarih.